The fund dropdown on this reviewer form always loads the fund list for 2025, whatever fiscal year the form is working in. Reviewers on any other year see the wrong set of funds, and the default fund may be missing. The list should follow the form's fiscal year.

At present cboFund is bound to db.GetFundList(DimensionType.Dim2, 2025), so the year is fixed in code. The code then clears the selection by setting SelectedIndex to -1 and loops over the items to pick fund "11" by default. If the form is opened for a year other than 2025, the dropdown lists 2025 funds. A fund that exists only in the current year is missing, and "11" can be chosen or skipped based on the wrong year's data. The form already has a FiscalYear value in scope, so I will pass that instead of the literal. That is simpler than adding a separate year setting, and it keeps the fund list in step with the rest of the form.

The comment that mentions 2025 needs to change as well. It should describe the request as being for FiscalYear, while keeping the note that a missing "11" leaves the selection at -1 and Fund unset. I should check that FiscalYear is set before this loading code runs, because a zero or default year would probably return an empty list. A test should open the form with a year other than 2025 and check two things. The items should match GetFundList for that year. Fund "11" should be selected only when that year's list contains it.